The wtrace setup code has casts to Texture that do nothing, on the value returned by tu.texture() and on the mask passed to SetTexture. Like similar redundant casts elsewhere in the project, they add noise and trigger compiler or IDE warnings. They should go, with no change in behaviour.

In wtrace's factory code, trc.msh_texture is assigned (Texture)trc.tu.texture(). The "_Mask" texture is set with (Texture)mask. For both casts to be redundant, tu.texture() must probably already return a Texture or a subclass, and mask must already be typed as Texture or a subclass. The mask != null check and the atlas.colorizedShader(mask!=null) call suggest it is a reference type. The casts add nothing at runtime and only clutter the code. If either type were wider, removing the cast would fail to compile, so I need to confirm both declared types first.

Other files get the same kind of cleanup, such as the casts to Vector2 and float and the (Texture) before an as Texture2D expression. Dropping each cast keeps the types and behaviour the same, except that without the (Texture) cast a loaded resource that is not a Texture gives null instead of throwing. No test is needed beyond the project compiling cleanly and the trace still rendering with its texture and optional mask.